The capture model classes in the SDK, such as Folder, still convert to and from core model types under the Server.Core.Model.Capture namespace. The core capture model now lives under DalsaTix.Core.Model.Capture, so these conversions point at the wrong types and the SDK no longer lines up with the core library it is meant to feed. Folder, Document and the related capture classes should convert to and from the DalsaTix core types. Behaviour and the data contract name and namespace that clients see on the wire must not change.

Today Folder derives from the SDK's RuntimeFieldContainer and implements ICoreModelConvertible over Server.Core.Model.Capture.RuntimeFieldContainer. ConvertToCoreModel builds a core Folder and always gives it new Fields, Documents and Folders collections. It converts each child document and subfolder and casts the results to the core Document and core Folder types. ConvertFromCoreModel validates the argument for null and then reads the folder-specific values through an `as` cast to the core Folder. Every one of these core references is written with the full Server.Core.Model.Capture prefix.

The problem is that prefix. The core capture types now sit under DalsaTix.Core.Model.Capture, so each qualified name in this class has to point there. The interface's type argument, both conversion signatures, the object and collection constructors, the two child casts, the `as` cast and the cref in the XML doc comment all use the old namespace. The cref matters as well. If I leave it stale, the doc comments reference a type that no longer resolves.

I am keeping the full qualification instead of adding a using directive for the new namespace. The SDK's own namespace already declares Folder, Document and RuntimeFieldContainer, the same names as the core types. A plain using would not make those names ambiguous, because the SDK's own declarations take precedence, so they would quietly bind to the wrong one. A using alias would work, but the class and its siblings already spell the core types out in full. Replacing the prefix keeps this change a straight rename with no change in logic, and a reviewer can check it line by line.

Most of the risk is in the casts. Folder.ConvertToCoreModel casts each child's result to the core Document or core Folder. Those casts hold only if Document.ConvertToCoreModel, and Folder recursively, build instances of the same DalsaTix types, so Document has to be switched at the same time. If the two classes disagree, the child casts will not compile, and the `as` cast in ConvertFromCoreModel would silently yield null for a container of the other type. The DataContract name and namespace on Folder stay as they are, because changing them would break existing clients. The rest of the conversion stays as it is: the always-created collections, the null filtering of converted children, and NumberOfDocuments copied as given rather than counted.

The same prefix change has to happen in Document, CaptureConfigurationItems, VariantIdentity, ActivityVariantInfo and probably the other SDK classes that implement ICoreModelConvertible. Extension methods such as ConvertCollectionToCoreModel for the field collection probably need the same update. The project reference to the core assembly probably needs a look too. I will search the SDK for any remaining Server.Core.Model references so that none are left behind.

A test should round-trip a Folder that holds fields, a document and a nested subfolder through ConvertToCoreModel and ConvertFromCoreModel. It should assert that the core objects are DalsaTix types, and that the nested Documents and Folders come back with their counts and ids. It should also check that an empty folder still gets non-null Fields, Documents and Folders on the core side, and that NumberOfDocuments is copied unchanged even when it differs from the document count. Finally, ConvertFromCoreModel with null should still throw ArgumentNullException.